The gacha result screen and the reward item screen each fill their reward slot lists with the same loop, written out twice. Each loop looks up the screen's rewardItemList, finds RewardSlot0 upward, sets up each slot with two labels and some sprites and textures, and adds it to the list. The two copies differ only in how many slots there are and how many sprites and textures each slot has. I want that setup written once so both screens share it, and a fix or tweak to reward slot wiring lands in one place. Neither screen should change its behaviour.

GachaResult and RewardItem both use reflection to read the private rewardItemList field off their component. They then loop over children named "RewardSlot" plus an index, fetch each child with ShopChild, configure it with ShopSlots, and append it to that list. GachaResult runs 10 slots with ShopSlots(slot, 2, 4, 2, 0, 0). RewardItem runs 5 slots with ShopSlots(slot, 2, 5, 3, 0, 0). Everything else in the two loops is identical, so it is plain duplication with three values that vary.

I'll pull the loop into a small static helper next to the other shop-wiring helpers. It takes the screen as a Component plus the count, sprite and texture numbers. Component is enough: Field only needs an object to reflect on, and ShopChild needs a transform, which screen.transform gives. Within the loop, go.transform and the component's transform are the same, since each component is taken straight off go. The fixed 2 labels and the trailing zeros stay inside the helper, because both callers agree on them. I'll add a short comment describing the convention. It also matches what I'm doing elsewhere, where the repeated tab-toggle loops get folded into one helper the same way.

I considered also folding RewardItem's bonus slots into the helper. They use ShopSlots with the same 2, 5, 3, but they are named fields, not RewardSlotN children, and they are not added to rewardItemList. Bending the helper to cover them would muddy what it does, so that foreach stays as it is. The rest of GachaResult stays put too: the atlas lookup and the OnRewardComfirmClick delegate.

To check it, a test or a scene build should confirm that rewardItemList ends up with 10 entries for the gacha result and 5 for the reward item. The entries should be in RewardSlot order, each with the same sprite and texture counts as before. Order matters, because the screens probably index the list by position. The helper also adds to whatever list already exists rather than replacing it, exactly as the old code did.